The local variable that holds a zone's previous style in the settings-copy loop is named iCmbIndex. That misleads readers into taking it for a combo-box index. It should be named for what it holds, so the N40 and N407TAM style-restore rules read correctly.

Inside the loop that copies settingTmp into each settings entry, the old Style and Color are saved before the entry is replaced. For IsN40() with i > 4, and for IsN407TAM() with i > 3, the saved style is written back. The style value sits in a variable called iCmbIndex, yet these records also have a separate CmbIndex field. Someone reading the restore rules could think the combo index is being put back instead of the style. I'm renaming it to nStyle to match what it holds. It is an int, so the n prefix fits.

This is a pure rename inside one block. The conditions, the Clone call and the Area assignment stay exactly as they are, and behaviour does not change. iColor keeps its name here. The neighbouring views are getting similar clarity renames at the same time: patternType for style button keys, currentItem for the profile index, and isN40Model/isR79Model for the model-name checks. No new test is needed beyond the existing ones still building and passing.